The XNP word-size enum member `XnpWordSize.Bits32` reads as a bit count, but callers use it as a section key for 32-bit words. Rename it to `Word32`, so it says "32-bit word section", and update every XMC message to refer to it by that name.

Right now this versions message reads its payload from `Sections[XnpWordSize.Bits32]`. It only parses that when `StatusId` is 0x01, turning the XML string into `XnpDeviceVersions`. The constructor that builds the 0x8001 response does the opposite: it adds an `XnpSection` under the same key, holding `versions.ToXmlString()`. Nothing is wrong with how it behaves. The issue is the name. The enum is called `XnpWordSize`, so a member called `Bits32` sits awkwardly, and I am renaming it to `Word32`. The member's value should not change, so what goes over the wire stays the same.

This is a rename only, so every use has to change together. That covers the NTP, reboot, IP configuration and firmware messages in this namespace, the firmware `Contains` check included, and the other word sizes probably need the same pattern. I could keep `Bits32` as an obsolete alias. I would rather do a clean rename so the enum has one name per value. The build has to compile, and a round-trip test should still recover the same `XnpDeviceVersions` from a built message.